In the arenas, the last coin spot and the last power-up spot never get used. Coins and power-ups (repair included) are placed only on the other spots, both when a round starts and when a pickup respawns. Every spot an arena defines should be able to receive a pickup. Tests should prove the last spot gets filled at round start and on respawn.

In PowerUpManager, every placement draws its index with Random.Range(0, Length - 1). That covers round-start coins and power-ups, AssignNewCoinPosition and AssignNewPowerUpPosition, and the single redraw each does when the chosen spot already has a child. Unity's integer Random.Range excludes its upper bound, so the final element of spawnPosition and coinSpawnPosition is never chosen. The fix is to pass Length as the upper bound at all eight call sites. I could clamp or add one elsewhere, but Range's exclusive bound already matches array indexing, so the plain Length is the correct form. I'm leaving the single-retry occupancy logic as it is. It is a separate matter and not part of this bug.

The tests need to show that the last spot can actually be reached, which is a probabilistic claim. I'll add a helper that seeds Random with InitState(1) and repeats a draw up to 30 times until a check holds. That keeps the result deterministic and avoids flaky failures. For coins I run an ArenaSurvival round in Arena2 without playing and expect CoinSpots/Spot6 to have a child. In the repair test I touch the repair pickup, wait out the respawn, and check that its parent can become Spot5. I also start an Arena1 round and expect PowerUpSpots/Spot5 to be filled. Those spot names probably are the last entries in each array, and I'll confirm that against the scenes.